Importing a configurator file breaks when a result leaves one side unset, for example a geometry diff without its common property or a BREP attribute result without a second property. The bulk insert into SQLite also misbehaves in other ways. Columns mapped to a name other than the property name are not found. Ordinary foreign key values are never written. A command handed in for owned records is disposed after its first use. Such files should import, and export again unchanged, so imports must write every row and column correctly.

The bulk insert builds one INSERT per entity type. It takes the bracketed column names and the @ parameter names both from the property names, creates each SqliteParameter with the property's ClrType as a second argument, and reuses the command for every entity. Inside the loop it skips any property where IsForeignKey() is true. It then walks the owned navigations, reads the owned value and sends it through BulkInsert or BulkInsertOne with the owned record's own command.

I see four faults. The first is column names. When a property is mapped to a different column, as owned types and HasColumnName often are, the statement names a column that does not exist. So the column list should use GetColumnName() from the mapping, and the parameters keep the property names in the same order. The second is the foreign key check. It skips every foreign key, so a plain relation column never gets its value. Only the key that links an owned row to its parent is copied from the parent's parameter. I narrow the skip to properties whose containing foreign keys include an ownership. The third is disposal. The command is declared with `using var dbCmd = dbCommand ?? create…`, so a command passed in by the caller is disposed when the nested call returns. The next entity then reuses a disposed command. I dispose only a command made locally, and I dispose the owned commands after the entity loop ends. The fourth is unset owned objects. An optional owned object that is null has no row, so it is skipped rather than passed through the dynamic cast.

I also create the parameter by name only. The ClrType argument picks the overload that takes a value rather than a type, and the value is set before every execution anyway. The parameter type adds nothing, and it may go wrong.

Tests should import a file with an unset common property and an unset second property, export it, and compare the two with DeepEquals ignoring order. That depends on the property comparison accepting null on one or both sides, and on the sort key using the value items, so those helpers change as well. A test that runs several entities with owned collections would catch the disposal fault. One with a renamed column and a plain foreign key would cover the other two.